The tree-setup code in this settings form is hard to read. The method that builds the tree is called as if it were test scaffolding, though it runs on every construction. The node locals use PascalCase names that differ only in letter case from the tab-provider locals beside them, and one name does not match the node it holds. The tab loop variable has an unclear name. I want names that say what each thing is, with no change in behaviour, so the next person editing this form can follow it easily.

The constructor ends by calling TestInit, and that call does the real work. It creates the tab providers and wraps them in four TreeViewNodeProvider instances: "Main Element Geometry" with six tabs, "Smart Dimensions", "Dimensioning Priority & Notes" and "Note Positioning". It sets each node's ImageResourceName, adds the nodes to TreeNodes, and then triggers a first refresh so the previews match the current settings. Nothing about it is a test. The name suggests code that could be deleted, and it is not.

The locals inside the method make this worse. The geometry node is stored in MainElementFront, but its display name is "Main Element Geometry", so the "Front" part misleads. The priority node is stored in DimensionPriorityProvider, directly below a local called dimensionPriorityProvider that holds the tab. The note node works the same way: DimensionNotesProvider sits next to dimensionNotesProvider. In each pair, two locals differ only in case and one holds a tab while the other holds a node. That is easy to misread and easy to mix up when editing. The refresh loop's variable prvProvider has an unclear prefix and also says "provider", even though what it iterates over is the tabs of a node.

I'm going with a plain rename and no restructuring. The method becomes InitTreeNodes. The node locals become camelCase with a "Node" suffix: mainElementGeometryNode, smartDimensionsNode, dimensionPriorityNode and notePositioningNode. The loop variable becomes tab. I could also fold the four near-identical blocks into a helper that takes a title, tabs, a key and an image name, but that changes the code's shape in a commit that should be easy to review. Renames alone cannot change behaviour. The constructor arguments stay exactly as they are: titles, tab lists, keys and pack URIs. That includes the note positioning node, which passes the same "DimPriority" key as the priority node. Whether that key is intended needs its own look and should not be buried in a rename.

Renaming the private method is only safe if nothing finds it by name. The refresh loop already uses reflection, calling GetMethod("RefreshTabImages") on each tab. I need to search the project for any string "TestInit", for example in XAML or in other reflection calls, before dropping the old name. That reflection string is a method name on the tab types, not a local, so the loop variable rename does not touch it. The variable appears in three places: the foreach declaration, and, inside the per-tab try block, the GetType call and the Invoke target. All three have to change together, or the build breaks.

This fits alongside the other cleanups going in with it: the UserControl1 window renamed to FrameEndTypeWindow, the redundant new Action<bool>(...) wrappers around the CloseView subscriptions removed, and the pointless Brace preview self-assignments deleted. None of those depend on this file, and this file depends on none of them. The rename here stays local to the method and its one call site in the constructor.

A test should pin down what the form looks like after construction. TreeNodes should hold four nodes, in the order geometry, smart dimensions, priority, note positioning, with the same display names and tab counts: six, one, one and one. Each node should keep its ImageResourceName URI. The refresh should still call RefreshTabImages on every tab, and one tab that throws should still not stop the others from refreshing. If such a test passes both before and after the rename, the change is confirmed to be naming only.